Many members of the collage layouts have names that say something other than what they do, and this keeps misleading anyone reading or extending them. The count of pictures placed on the canvas is called an "unused" count. The number a cell's mean red is compared against is called a cell width. The method that repositions the selected tile's tool buttons looks like a resize handler. Generic scratch fields and lettered button positions hide what they hold. I want every such member to be named for what it does, with no change in behaviour, so the layout code can be read and safely changed.

Right now this free-form layout answers the base-class hooks under names that point the wrong way. GetCellWidth returns the red-mean threshold used when choosing which cells to fill, and the sibling layouts' comments say so outright. GetItemCount is the target cell count used to size the grid. CountUnusedImages returns the size of GetUnusedImageNames, and that method's own summary says it collects the file paths of tiles that are not temporarily hidden. Those are the pictures in use. UseNameRegistry is checked before drawing, hit-testing and dropping, and it acts as a "layout has to be generated first" flag. OnSizeChanged is called after a drop, after a selection and at the end of a drag, and all it does is lay out the four tool buttons next to the selected tile. Those buttons sit in ButtonPosA through ButtonPosD, so the code has to pair D with the scale icon and C with the rotate icon by hand.

The worst case is OffsetX and OffsetY. On mouse-down the tile's rotation in radians goes into OffsetX, and OnCanvasMouseMove adds the swept angle to it. OffsetY holds the crop offset captured at press time. A comment is needed just to explain that OffsetX is really an angle. Grid code has the same trouble. SetPreview fits the grid to a cell count, ResetState grows it by a row or a column, CommitChanges shrinks it, BuildPreviewData generates the whole layout, ArrangeCells handles a drop of pictures, and DrawPlaceholderLayer draws tick marks along the row and column boundaries.

I could add more doc comments and leave the names alone. But every call site would still read wrong, and the comments already do that job badly. I could also add well-named wrappers over the old members, but that leaves two names for every hook and the misleading ones stay overridable. So I rename the members across the board and keep the bodies exactly as they are. Each new name says what the member does: a fill threshold, a target cell count, used images, a needs-generation flag, tool-button placement, per-icon button positions, press-time rotation and crop offset, grow and shrink, generate, drop images and grid guides.

Because these are overrides, the abstract and virtual declarations have to be renamed too. That covers the grid base, which also has ArrangeCells, SwapImageSize and SetPreview callers, and it covers the hexagon generator and the grid layout. Beyond those, ComputeCornerRadius is really a cell margin, and MaxPixelCount is really the row stride used to pack a row and column into one index, so those get renamed as well. OffsetX and OffsetY probably live in a shared base and may be read by other layouts for other purposes. I still need to check that before I split them into dedicated fields, so that no other reader is left without a value. I also need to check UI call sites, bindings and any place that reaches these members by string.

The edge cases are behavioural, and renaming must not touch them. GetUsedImageNames still returns an empty set while generation is pending, and it still counts a repeated picture once. Tool-button placement still returns early when nothing is selected and still mirrors to the left within 220 px of the right edge. The rotation drag still rebuilds the angle from the press value plus the total sweep, so it does not drift. Generate still calls the grid fit with reset when the aspect ratio changes, and it still grows the grid while the overlay order is short of the image count.

Tests should pin the behaviour, not the names. GetTargetCellCount should still be 200 here and 500 for the hexagon generator and the grid layout. The hexagon generator's fill threshold should still be 0.99 for Value2 and 0.45 otherwise. CountUsedImages should count distinct visible paths. Dropping two pictures should select the last one and place the buttons on the correct side. A rotate drag should end at the press angle plus the swept angle.